The character module config holds only the locked starting attribute types and the lines characters say when encouraged. There is no place to list the behaviour groups or the basic behaviours each job starts with. Designers need both in this config asset so they can author them there.

Today CharacterModuleConfig is a ScriptableObject with two kinds of data: the attribute types locked when a new save starts, and DefaultRespectsTexts, which GetRandomDefaultRespectsText picks from. Behaviour groups are probably loaded from elsewhere by path, and the config has no table of them. I am adding two serialized lists. The first holds entries that each carry an Id, a Name, a Path to a CharacterBehaviourGroupV2 asset, and an IsUnique flag, so code can look a group up by id or by name. The second maps each job to its basic behaviours.

I am using plain lists, not the new SerializedDictionary. That keeps inspector editing simple and allows lookup by either key. Duplicate ids or names are an edge case that lookup code has to handle. The class summary needs updating to match. The code that resolves entries and loads them through AssetMgr, and the contents of JobBasicBehaviourConfig, still need a look. A test should check that lookup by id and by name returns the right entry, and that an unknown key is handled without failing.